The search panel's validation still refers to its own keyword/language/tags search kinds. The search should use the same text, language and tag search kinds as the rest of CodeStash, so each search kind is still checked for its own input.

Right now ValidateOverride branches on vm.SelectedSearchType. KEYWORD runs ValidateKeyWord, LANGUAGE runs ValidateLanguage and TAGS runs ValidateTags. After that it fails when SelectedVisibility is UNSPECIFIED. The view model imports CodeStash.Common.Enums, which is probably where SearchType now comes from, with the members Text, Language and Tag. So the validator has to compare against those names. I could keep a separate add-in enum and map between the two. I'd rather not: two enums for one idea tend to drift apart, and the shared one is what gets sent to the service.

The mapping stays one-to-one. Text goes to ValidateKeyWord, Language to ValidateLanguage and Tag to ValidateTags. I keep the helper method names and leave the visibility rule alone. Other code probably still uses the old member names, such as XAML bindings, converters and the REST calls, and that still needs a look. A test should set each search type with empty input and check that only the matching field fails. It should also check that UNSPECIFIED visibility still fails.